When a skin renderer has no image to draw from, painting a list box that shows check boxes, or a track bar that has never been skinned, goes wrong: the check boxes can come out with no size, or the paint can fail. Both controls should paint normally in that state, with check boxes that have a real visible area.

In the skin renderer, _finalSize is a Size that starts out as its default, which is 0 by 0, until initialization sets it. When there is no image to initialize from, it probably stays empty. The list box then works out a check box rectangle with zero width, and any paint code that scales or divides by that size gets nothing useful or fails. The least disruptive fix is to start _finalSize at 1 by 1. That gives an imageless renderer a small, non-degenerate size without adding guards in each caller. I still need to check whether the init path always overwrites this value once an image is present, and whether other code relies on an empty size to mean "not initialized".

The test needs to reproduce this. It should set running mode, add a list box with IsShowCheckBoxes enabled and one item, apply the skin, and show the form. Then it asserts that GetVisibleRectangleOfCheckBox has a non-zero width. It should also raise OnPaint on that list and on a track bar that was never skinned, drawing to an offscreen bitmap, so that a paint failure in either control makes the test fail.